When the MIME type of a file can't be determined, the lookup currently ignores the failure and goes on to read the result pointer anyway. That can produce garbage or a crash. Instead it should return a clear fallback value, "unknown/unknown".

The method reads up to 256 bytes of the file into a buffer and passes that buffer to FindMimeFromData. It then converts mimeTypePtr to a string with Marshal.PtrToStringUni and frees it with Marshal.FreeCoTaskMem. The return value of FindMimeFromData is thrown away. If the call fails, mimeTypePtr is probably left unset or zero, so the conversion and the free act on a pointer that was never allocated. The fix is to check for a non-zero result, which means failure, and return "unknown/unknown" before touching the pointer. I prefer an early return to throwing, because callers probably expect a string, and a sentinel MIME type keeps them working.

Because of the early return, the pointer is freed only when the call succeeded. Short files are still read with their real length and passed with size 256, as before. Callers that compare against this sentinel still need a look. A test should force a failing lookup, for example by calling through a wrapper that returns an error code, and assert that the result is "unknown/unknown" and nothing is freed. It should also check that a normal file still returns its detected type.